The tutorial has no real test coverage. Its only test is a scratch routine that plays the tutorial, prints tooltip text, finger state and popup fields to the console, and asserts nothing, so it passes whatever the tutorial does. We want tests that fail when the tutorial breaks. They should cover how a new player is walked through level 1 word by word, what happens when a word other than the named one is swiped, and what happens when the player quits midway or restarts after finishing. The tutorial is the first thing a new player sees, so a silent regression here costs the most.

Right now the file holds one method called Scratch. It redirects Console.Out into a StringWriter and starts a game with tutorialDone: false. It reads private fields through its own reflection helper, swipes tea, eat, tea and ate, waits for the level-complete popup, dumps a list of popup texts and flags, presses next, and restarts. Everything goes to the xunit output helper and nothing is asserted. It was useful for seeing how the tutorial behaves, but as a test it protects nothing. I want to turn what it showed into real claims.

I'll split it into three tests, one per behaviour a player would notice, so a failure names the broken rule. The first is the guided happy path. The second is refusal of the wrong word. The third is persistence across a restart. I'll drop the console capture, the ITestOutputHelper constructor and the private reflection helper. I'll use the shared TestGame helpers for field access, clicks and the grid readout instead, because the level-complete tests are moving the same way. I still need to check that Field, Click and Grid behave as I expect, and Engine.RunFrames too. Two small local helpers are enough here: one reads the tooltip text, and one waits for the popup and then runs a few extra frames so the popup has filled itself in.

For the happy path, level 1 is the tutorial. It names eat, then tea, then ate, and "at" is a bonus word. On start, the tooltip must read exactly "Swipe to make the word<color=#ff5394> EAT</color>", the finger must be active, and its lines content must hold two DotLine children. I also want proof that the finger actually traces the word. I'll step 240 frames, record the finger position each frame, and require that every letter of "eat" from SelectorController.GetLettersForWord comes within 3 units of some recorded point. After eat, the grid should read "EAT......" and the tooltip should name TEA. After tea, it should name ATE. After ate, TutorialFinished should be true and both the tooltip and the finger should be hidden. The popup should show the main-screen label, and next should close it and land in the Menu scene rather than the next level.

The refusal case is the edge the scratch run touched without checking: it swiped tea before eat. Swiping tea, and then the bonus word "at", must change nothing. The grid stays ".........", the collected words stay empty, the bonus counter reads "0", and the tooltip still names EAT. Then eat must still work. The bonus word matters because an ordinary level would accept it, so it shows the tutorial really overrides the normal rules.

For persistence, I'll solve eat, restart, and expect an empty grid with the EAT prompt again. That means partial tutorial progress is not kept. Then I'll subscribe to LevelCompletedSignal on the SignalBus, play all three words, and assert that the signal's Tutorial flag is set. After the popup appears, another restart must keep TutorialFinished and open the Game scene. The scene's container must resolve ICrosswordController to the plain CrosswordController, and the selected level id must be 2, so the player is not dropped back into the tutorial.

The popup shows up after a delay, so I'll give RunUntil a generous iteration budget and assert its result instead of only printing it as the scratch did. The using directives need updating too. Reflection, System, Xunit.Abstractions and Services are no longer needed except for the one fully qualified DataManager reference. The new tests need Crossword.Selector, Signals, UI.View.Popups and Zenject.